The recover dialog has two problems. Its message and its abort and restore buttons do not show localized text. The safety-level check after recovery looks at parameter setting 0 three times, so a level above 9 in setting 1 or 2 goes unnoticed. The dialog should be localized, and recovery should fail whenever any of the three settings is invalid.

In the recover window's click handler, RecoverHelper.RecoverData(table) runs first. The handler then sets result to false if the largest safety level is above 9. But the nested Math.Max reads getParamSetting0.level in all three places, so settings 1 and 2 are never checked. That is a copy-paste slip. The fix is to pass getParamSetting1 and getParamSetting2 to the inner Max. The comparison stays a strict "> 9", so exactly 9 still passes. I keep the nested Math.Max rather than rewriting it as a loop, because there are exactly three settings and it matches the three SaveSettings delegates chained right after.

For localization, the constructor should set tbRecovermessage.Text, btAbort.Content and btRecover.Content from Aldanex.Get using recover.* keys. Those keys probably need entries in the language resources, which still needs a look. A test should show that a level of 10 in setting 1 or setting 2 alone makes recovery report failure.